In the city shop, clicking the shop's sold button (and probably its help button) does not bring up the city shops' info panel, which lists a row per city, such as the grocer's daily growth. Players can't see that information, so that panel needs to open and show its rows.

Prefabs here are registered with a fill callback that gives each panel its dependent views. The NPC shop registration, for example, fills ShopItemView and SoldItemView and then detaches them with SetParent(null) so they can serve as row templates. ZalreRenPanel.ShopCityInfoPanel has no such registration. Its row object, ShopCityInfoItemObj, probably never gets a ShopCityInfoItem view, so the panel opened from Panel_Shop/SoldBtn shows no rows, or fails while trying to build them.

I'll register ShopCityInfoPanel the same way. Its ShopCityInfoItemObj gets a filled ShopCityInfoItem and is unparented, which keeps it consistent with the neighbouring shop registrations. I'm not writing a separate spawning path. Whether the item view needs any further fields filled still needs a look. The game test should click Panel_Shop/SoldBtn after the existing city-shop screen checks and wait for "每日增长" to appear on screen. That pins down that at least one city row actually renders.